In the controller code that loads equipment for a service call, the equipment ID is copied through a pointless temporary variable sitting on the same line as the assignment. It is noisy and reads like a leftover. Please tidy it so the assignment is direct and easy to read, with no change in behavior.

In two places, under the check that sc.EquipmentID is greater than 0, the code builds a new Models.Equipment. It then stores sc.EquipmentID in a local _eqID and assigns that local to eq.EquipmentID, all as two statements on one line. After that it calls eq.Load with eq.EquipmentID and either id or sc.CallID. The local adds nothing. It is an int copy used once and never read again. I am assigning sc.EquipmentID straight to eq.EquipmentID and keeping everything around it the same, including LocationIDOnCall in the first spot and the Remarks set from eq.LocationName in the second.

There is no edge case. Both values are ints read from the same source, so the loaded equipment is identical. I'll check the rest of the controller for the same pattern and clean those up too for consistency. A test only needs to confirm that loading a service call with an equipment ID still fills in the equipment and its location name as before.